The bicubic interpolation routine in Modbus_Client is cluttered with throwaway variables. It unpacks the cubic weights into several redundant aliases, and the inner loop stages each pixel and weight in temporaries. Simplify it so it reads clearly, without changing the interpolated result.

Right now the method scales x and y into input coordinates as _x and _y and calls GetCubicWeight on each. It destructures each result into a tuple pair, copies that into u/ix and v/iy, and then copies those again into a, rx, b and ry. None of the intermediate names is used for anything except forwarding. In the summation loop, the mirrored sample data[yy * in_x + in_x - 1 - xx] and the weights a[i] and b[j] are each placed in a local before being multiplied into ans.

I plan to deconstruct GetCubicWeight straight into (a, rx) and (b, ry) and fold the multiply-accumulate into a single expression. Arrays are references, so the aliases never made copies, and dropping them changes no behavior. The clamping of xx and yy and the index arithmetic stay exactly as they are. A test should compare outputs before and after on a small grid, including edge pixels where clamping applies, and confirm the results are identical.